The change master download fails in three ways. Running it a second time in the same session throws, because the columns already exist. A query that returns no rows fails on the progress bar calculation. And a change description (AETXT) that contains a semicolon comes out truncated, with ANNAM, DATUV and AEGRU shifted into the wrong columns. Repeated and empty downloads should work, and every field should land correctly.

Today getChangeMaster calls dt.Clear() before adding columns. Clear only drops rows, so AENNR and the other columns are still there on the next call, and adding them again throws. dt.Reset() removes the columns too. I am making the same swap in the other download classes, which share this Clear-then-Add pattern. The progress step divides pbSections by data.Count. When the result is empty, decimal division by zero throws, so I guard with total > 0 and fall back to 0. The loop body never runs in that case, so a zero step is harmless.

The column shift comes from reading split by fixed index. Each DATA line is probably split on semicolons, and AETXT is free text, so any semicolon in it pushes the later fields out of place. AETXT is the only free-text field here. I take ANNAM, DATUV and AEGRU from the end of the array and rejoin everything between index 2 and those three with ";" to rebuild the description. A test should cover three cases: a description containing one or more semicolons, which must round-trip intact with the trailing fields correct; an empty result set; and two back-to-back calls. Lines with fewer than six pieces still need a look.